The measures overlap report still builds its dataset with old enum members, AlfaValueType.Cstring and DSTreeInfoType.RDT_ADJANCENCY_LIST. These names are being replaced across the solution scripts by the current ones. The report should use the current names so it keeps building and its tree result still displays correctly.

In VMND_MeasuresOverlapReport the script pulls objective value nodes into ds2. It adds VMObjective.Name as a Cstring column and VMObjective.REFSTR as a Reference column, then merges ds2 into ds1. Later it marks ds1 as a tree with TreeInfoType RDT_ADJANCENCY_LIST and TreeLevel 2. The other scripts being updated map Cstring to String and their various old tree info types to RowId, and this report has to follow the same mapping to stay consistent with them. I am not adding a new String/Cstring distinction. The Description columns elsewhere already use String, so text columns end up uniform.

The Reference column, the IsTree flag and TreeLevel 2 stay as they are. Only the two enum members change, and the comment about the object/measure two-level shape still holds. I should check that RowId gives the same parent/child grouping the old adjacency-list mode gave. A test should run the report and confirm that the objective names appear and that measure rows still nest one level under their object rows.